When a criterion for one country is deleted and then a different country is selected, pressing Check ignores the current selection and returns no results, or wrong ones. The selection should be picked up as long as nothing was cancelled for that country itself, so searches keep working after edits.

Before the search loop, the check handler adds the current country/sort selection through kriterien_hinzufugen(), unless something was cancelled. The guard skips this if storniert has a key equal to lstCountry.Text or lstCountry.Text + "2", and also if storniert contains any value equal to lstSort.Text. That value test is the problem. Deleting Germany/Landline probably puts "Landline" into storniert as a value. A later France/Landline selection then matches that value, and the selection is silently dropped.

A cancellation should only block the country it belongs to. So I'll keep the two key checks, drop ContainsValue(lstSort.Text), and update the comment to say the check is per country. Deleting and reselecting the same country should still be skipped as before. A test should select Germany/Landline, delete it with Space then Delete, select France/Landline, and press Check. It should then pin that all 66 result lines end with "/France/Landline)".